When the FTP server drops or the connection breaks while a file is being downloaded, the sync leaves a truncated file in the local folder. The next sync sees that the file already exists and never fetches it again, so the local copy stays broken for good and nothing tells the user. A failed download should leave no partial file behind, so that the next sync downloads it again in full. The failure should also show up as a failed sync. The directory-listing calls should also release the server connection when reading the listing throws.

DownloadFile already closes outputStream and ftpStream in its finally block and returns FtpStatusCode.Undefined at the end. That return is probably only reached when the transfer did not finish. Until now, whatever bytes had been written stay on disk under LocalFileName. The sync loop decides whether to fetch a file with a plain File.Exists check on the local path. So a half-written file looks the same as a good one and is skipped on every later pass. That lasting stale state is the real problem, more than the single failed transfer.

The fix belongs where the file is created. After the finally has closed the streams, and before returning Undefined, I delete LocalFileName if outputStream is non-null. A null stream means the local file was never opened, so there is nothing of ours to remove. A non-null one means we created the file and it is incomplete. The delete has to come after the finally. The handle must be released first, or Windows will refuse to delete a file that is still open. I could instead have the caller remove the file when it sees Undefined. But keeping the cleanup in DownloadFile means every caller gets it, and the caller doesn't need to know the path convention.

The caller still has to change. It currently ignores the return value and calls File.SetLastWriteTime right away, which would fail or act on a file that no longer exists. It should compare against FtpStatusCode.Undefined, set the timestamp only on success, and set a failure flag that the sync loop reset to false before starting. The loop then marks the pass connected only if that flag is still false. That way the status shows a download failure rather than success. That part lives in the form code, not here.

Separately, the three listing methods read the response with a StreamReader and then call ftpResponse.Close(). If GetResponseStream or ReadToEnd throws, the close is skipped and the response stays open. I want to wrap the read in try/finally so ftpResponse.Close() always runs. I declare Content before the try and assign it inside, so the Split afterwards stays as it is. The exception still reaches the sync loop's existing catch. The encoding and the "\r\n" splitting stay as they are.

A test should start a sync against a large file and wait until the local file appears. Then it kills the server and checks two things: the status reports the server download failure, and the partial file is gone. It is also worth checking that a normal sync still downloads files and keeps their modification times. That confirms the success path still sets the timestamp and removes nothing.